The News page blocks the UI thread while it loads. Its constructor waits synchronously on the Azure news feed, so opening the page freezes the app. A network failure comes out of the constructor as an AggregateException. The news should load without freezing the UI.

Right now the constructor calls App.AzureProvider.GetNewsFeed().Result and stores the result in news. OnAppearing only assigns newsList.ItemsSource = news. The network call therefore runs synchronously during page construction on the UI thread, and nothing shows until it returns. Any exception is wrapped in an AggregateException and escapes the constructor, where callers can't handle it well. Calling .Result like this from the UI thread can also deadlock if the provider resumes on the captured context.

I'll take the fetch out of the constructor. OnAppearing becomes async void and awaits GetNewsFeed before it sets ItemsSource. Async void is acceptable here because it is a lifecycle override. Exceptions will still surface unhandled, so wrapping the await probably deserves a separate look. The page now refetches every time it appears, and on first show the list stays empty briefly until the feed arrives. A test should pin down that constructing the page makes no network call and that the list gets populated after OnAppearing.